The VAT setting domain service has no coverage in our .NET 4.8 server-services tests, unlike the neighbouring services such as the setup list values. We want a test that pins down two behaviours. First, reading the VAT return codes must query the VATReturnCode table and sort by code. Second, submitting a delete for a VAT return code must queue exactly that entity for deletion. Without this, a change in query shape or in delete handling could slip through unnoticed when the data layer is touched.

The test class already follows a fixed pattern for each domain service. It declares a nested data context bound to NamedDatabase and marked with the Sql2008Provider attribute. It then declares a service subclass that overrides CreateDataContext to return that context. Some of these subclasses also override PersistChangeSet so nothing reaches a real database. The Sql helper captures the generated SQL, and InRequest wraps calls that need a request context. Finance.VATSettingDomainService has no such pair yet, so I add VatContext and VatService on the same model instead of inventing a different harness. In VatService, PersistChangeSet stores Context.GetChangeSet() in a field and returns true. That lets the test inspect what LINQ to SQL would have written without opening a transaction.

For the read side I only assert on the fragments that matter: the FROM clause on [dbo].[VATReturnCode] and ordering by [t0].[Code]. Matching the whole statement would break on harmless column changes.

For the delete side, the service needs to be initialized with a Submit-type DomainServiceContext before Submit is called. I build a ChangeSet with one entry that carries a VATReturnCode instance and DomainOperation.Delete, with no original. The test then asserts three things. Submit returns true. The pending change set holds exactly one delete. That delete is the same instance I passed in, which shows the service attaches and deletes the submitted entity rather than a reloaded copy. Whether DeleteVATReturnCode needs an original to attach is something I should check. If it does, the test will show that through a failed submit.